The main window type and its members have opaque names: `_c86_`, `_f10eb_` and `_f11dc_`. Every dialog that registers itself with the main window refers to these names. This makes the dialogs hard to read and maintain. Give the main window class, its collection of open dialogs and its shared settings member descriptive names. Update every caller so behaviour stays the same.

Today each property dialog stores its parent as a `_c86_`. It adds itself to `parentWindow._f10eb_` in the constructor and removes itself in its FormClosed handler. Several sibling dialogs also read settings through `_f11dc_`, for example `_f111c_`, `_f1193_` and `_f1186_`. The comments in these dialogs already call `_f10eb_` the window's form list or the collection of registered dialogs. So I rename the class to `ApplicationWindow`, the collection to `OpenDialogs`, and the settings member to `SharedSettings`. I leave the inner settings fields and the other opaque methods such as `_f7d5_` alone, to keep the scope narrow.

This is a pure rename, so nothing in this form changes except the field type, the constructor parameter, and the Add/Remove calls. The class definition itself and every other file that uses these members must change at the same time, or the build breaks. I still need to check for reflection or designer references by name. A compile, plus opening and closing a dialog to confirm it still registers and unregisters, should be enough.